The grading tests for question 5 (DocumentAction) build a page that has no drop cap and no footnote. The way the grader scores these two parts is therefore never checked. Two cases matter most. If the student's drop cap has a different style from the answer's, the "문단 첫 글자 장식" item should lose its points and report the difference under "모양". If the answer has a footnote the student left out, "각주" should score nothing and the missing words should also count against "입력". The existing subtitle test has to keep its current scores.

Today `Question5(ushort subtitle2)` builds the page-3 document with a title, subtitles, an ending, a body paragraph of plain text and a table. The only variation is the para shape of the second subtitle. The body paragraph "첫째 날은 바다를 보고…" carries no controls. So nothing in the fixture can exercise the drop-cap or footnote scoring. To test those, both features have to be expressible in the document the helper writes.

A drop cap in this format is a drawing object. I'll use a `$rec` shape whose text box holds the first character "첫". The paragraph text then becomes a gso control followed by "째 날은…". The style lives in the object's parameter set, which is a CTRL_DATA record. The `Shape` helper can't emit one yet. I'll give it an optional `controlData` argument that, when present, is written at level + 1 right after the object header and before SHAPE_COMPONENT. Callers that don't pass it keep producing exactly the same records. The last value of that parameter set is the style, and 1 means two lines, as the doc comment will say. I won't hand-build a separate record layout in the test file. Extending `Shape` keeps the one place that knows how a gso is laid out.

A footnote is an "fn  " control character in the paragraph plus a CTRL_HEADER with the note number and the prefix and suffix characters. A list of paragraphs follows it. That list is the same LIST_HEADER-plus-paragraph pair that `TextBox` already writes. Footnotes would need a second helper or a misleading call to `TextBox`. Instead I'll rename it to a general paragraph-list helper and update its doc. That also means updating the existing caller in the rectangle-writing fixture near the top of the file. Other files may call `TextBox` too, and I still need to search for them.

The fixture signature becomes `Question5(ushort subtitle2 = 0, uint dropCap = 1, string footnote = null)` so each test names only what it varies. The subtitle test then reads `Question5()` against `Question5(subtitle2: 1)`. The footnote is optional, so the builder chain can no longer be one expression. I'll keep the records object in a local. I'll append the drop cap shape, add the footnote's header and list only when one is given, and then continue with the second subtitle and the table. When `footnote` is null, both the control character and its records must be absent. Otherwise the paragraph text and record count would disagree.

Both documents in the subtitle test now carry the same two-line drop cap and no footnote. I expect its score vector to stay as it is. That test is the check that the extra structure doesn't shift any other item, and I'll leave its expected array unchanged.

Two new tests pin the behaviour. The first compares the default drop cap with style 2 and takes the "문단 첫 글자 장식" child. It asserts the score is 0 and that the only item is named "모양". That shows the grader first compares the shape style and then scores from the comparison. The second puts a footnote only in the answer, "이 글의 사진은 모두 직접 찍은 것입니다.". It asserts "각주" is 0 and "입력" is 50, so the footnote's missing words are counted in the input score and not ignored.